The homepage equipment screen decides which bag items count as equipment slices through an item-type value that is not the shared item-type definition the rest of the client uses. The slice icon list, whether the slices button is enabled, and the "nothing to combine" check in the slices flow should all recognize slices by that shared definition, so this screen agrees with other features such as the draw reveals about what a slice is.

In HomepageEquipSystemVer5 the same filter appears three times: once when building iconNames, once when setting equipSlicesButton.isEnabled from the slice count, and once in OnEquipSlicesButtonClickedToDo before it shows the NOTHING_OF_EQUIP_SLICE message. Each filters bagService.items by comparing detail.type with (int)Pack.ItemType.EquipPiece. That enum lives on the packet side. Code elsewhere, such as the draw resource loading, already checks item types against Constants.ItemType (HOLY_TREASURE there). If the two enums ever disagree on the slice value, this screen lists the wrong icons and enables or disables the button wrongly.

My plan is to swap all three comparisons to (int)Constants.ItemType.SLICE_EQUIPMENT. I am not adding a helper here because the checks are one-liners. I still need to confirm that SLICE_EQUIPMENT has the integer the server sends for equipment slices. If it does not, the button will stay disabled and the empty-slices message will show even when the player owns slices. Other users of Pack.ItemType.EquipPiece elsewhere in the project probably need the same update, and that needs a look. A test should give the bag items of several types and check three things: only slice-type items reach the icon list and the count, the button enables only when at least one slice is present, and the empty case shows the message.